The separation screen checks the quantities on each line against the stock available in the separation's warehouse. Today the line query returns no stock figure, so that check has nothing to compare against. The separation detail should include, for each product, its current stock in the separation's warehouse, so quantities can be validated before they are saved.

Right now traerDetalleSeparacionesPorID filters the shared Lineas select by idseparacion, orders by codigo_producto and returns it. That select has no stock column. What I need per line is the product's stock in the warehouse of its own separation. I'll compute it from kardex joined to detalle_kardex, ignoring documents with codigo_estado '05'. Rows with tipo_movimiento 'S' subtract and all others add. I filter by codigo_producto and by the idalmacen read from separaciones for d.idseparacion, and wrap the result in COALESCE to 0 so a product with no movements shows zero rather than null. I put the column in by replacing " FROM separaciones_detalle d" within Lineas for this query only. That leaves Lineas unchanged, so other queries that build on it probably keep their current shape, though I should check which ones use it.

I'll expose the column as disponible. The test should assert that it equals Kardex_BL.buscarStock for the product in warehouse 1, which means my sum has to follow the same rules as buscarStock. That still needs a look.